The Google Earth export view model has some small readability problems. The flag holding the export outcome is spelled "resutl". The ZDR branch copies the database's temp path into a local variable that is used only once. The line that builds the Info text ends in a stray double semicolon. None of these change what the export does, but they make the code look careless and slow down anyone reading it. Similar naming cleanups are happening across the other view models. The wanted result is clean, correctly named code with exactly the same export behaviour.

In the export command, a boolean starts as false. The code then picks one of three service calls. CreateKmzFileForZdrAsync runs when SelectedDatabase.DeviceType is "ZDR". CreateKmzFileForZrmAsync runs for "ZRM". CreateKmzFileForZrsAsync runs for every other device type. The boolean receives the result of whichever call ran. Only a true value sends CloseExportGoogleEarthMessage, so the dialog closes. A false result or a caught exception leaves the dialog open. The flag is named "resutl", which is a plain typo. In the ZDR branch, SelectedDatabase.TempPath goes into a local named tmpPath that is read once and never used again. In the setup method, the string.Format call for Info ends with ";;". The compiler accepts that as an empty statement, so it only looks wrong.

I will rename the flag to "result" everywhere: the declaration, all three assignments and the final check. I will pass SelectedDatabase.TempPath straight into CreateKmzFileForZdrAsync in place of the local. I will remove the extra semicolon. I am keeping the branching as it is. Merging the ZRM and ZRS calls is tempting because their argument lists are identical. Doing that would turn a pure cleanup into a real restructuring, and the three paths might need to diverge later, so they stay separate. The picsFilename computation also stays untouched, including its lower, replace, upper chain.

On edge cases, inlining the temp path changes nothing about when SelectedDatabase is read. The local was assigned immediately before the call, in the same branch, so the call receives the same value. The rename is local to the method, so nothing outside it can depend on the old name. The same kind of renaming is happening in the neighbouring view models. There, "v" becomes "version", "od2" becomes "addedDatabase", "database1" becomes "parentDatabase", and "dbFullNameX03", "fileExt" and "cName" get descriptive names. Those renames should also stay behaviour-neutral, and I will make the names consistent with one another.

Because nothing observable changes, the existing behaviour is what a test should pin down. A ZDR database should route to the ZDR service call with its TempPath. A ZRM database should go to the ZRM call, and any other type to the ZRS call. The close message should be sent only when the service returns true, and never on false or on an exception. A test should also check that Info is still formatted from the job name and the database filename.